The shared game data definitions have been renamed: equipment slots, magic target kinds, item ranks and hotkey types now use new member names, and the closest-character lookup on the stage takes its flag under a new parameter name. The equipment and skill slot node still uses the old names, so the client no longer builds. Bring this node in line with the new definitions so that it compiles and keeps its current behaviour: slot mapping, skill targeting and auto-aim, cast checks, mob album drop previews and hotkey refresh should all work as they did before.

This node depends on several enums from the game data layer. It maps its own EQP_SLOT_TYPE onto EquipSlot and returns EquipSlot.Max when no case matches. It sorts skill casting by MagicTarget: SELF and GROUND send a C2M_CastTarget packet at once, while ENYMY, ALLY and ENYMIE auto-pick a target through StageSelf.FindClosingChar(isEnemy: ...). Both cast checks treat MagicTarget.NONE as "cannot cast", and one of them queues message 4321. The mob album preview builds items with ItemRank.BEGIN, and the hotkey refresh switches on DB_HOTKEY_DATA.TYPE.SKILL and TYPE.ITEM.

Those names no longer exist. The shared definitions have been renamed, and other UI files are being moved to the new names at the same time: the equip change window now uses EquipSlot.MAX and SUPP1 to SUPP5, the item list uses upper-case UI_GROUP names, and item type checks use names like ItemType.Head. My job here is a one-to-one translation. ACCESSORY becomes DECORATION, MASK becomes FACE and Max becomes MAX. For targets, GROUND becomes POS, ENYMY becomes ENEMY, ALLY becomes FRIEND, ENYMIE becomes PARTNER and NONE becomes PASSIVE. ItemRank.BEGIN becomes N, the nested hotkey enum becomes HOTKEY_TYPE, and the named argument to FindClosingChar becomes enemy.

I am not adding aliases or a compatibility layer to the data module, even though that would leave this file alone. The other UI files are already moving to the new names, and keeping two names for one member only invites the old spellings back. I also want the code to keep naming the enums directly instead of switching to raw numbers. The value of this translation is that the compiler then checks every reference.

The main risk is that a rename hides a change in meaning. The semantics have to line up: PASSIVE must still mean "nothing to cast", POS must still mean a ground-targeted shot, and ENEMY, FRIEND and PARTNER must still be the kinds that pick the closest character. I keep the boolean passed to FindClosingChar in each branch exactly as it is. Whether true for FRIEND and false for PARTNER really pick the intended side is a question for a separate look; this rename should not quietly change it. Numeric values matter too. The hotkey switch compares a stored byte cType against (Byte)HOTKEY_TYPE.SKILL and ITEM, so I need to check that those values still match what is saved. The slot mapping's fallback to MAX is probably used as a "no slot" sentinel elsewhere, and the equip change window now defaults to MAX as well, so that meaning has to hold.

Beyond this file, every other user of the old names has to move too. The remaining callers of FindClosingChar with isEnemy, the other readers of DB_HOTKEY_DATA.TYPE, and anything still using EquipSlot.ACCESSORY or MASK probably exist in files not yet converted, and the build will point to them. ItemRank.N as the starting rank for preview items also deserves a quick check against its definition.

Tests should fix the slot mapping for every EQP_SLOT_TYPE case, including ACCESSORY to DECORATION, MASK to FACE and an unmapped value to MAX. They should check that both cast checks return false for a null setting and for PASSIVE, with message 4321 queued in the first. They should confirm that SELF and POS targets send the cast packet immediately. Finally, a hotkey with cType equal to the skill value should go to UpdateNodeSkill, and anything else should take the item path.